DockSite currently offers two internal ways to reach its layout engine: the LayoutService property and a GetCoreDockSite() method. Both return the same DockLayoutEngine. The method's name suggests a separate "core dock site" object, which no longer matches what it returns, and the layout deserializer still calls it and holds the result in a variable named coreDockSite. That misleads anyone reading the bulk-change and restore logic. I want one clearly named way to reach the layout engine, with the serializer using it and naming its local to match. Deserialization behaviour must not change.

Today DockSite exposes the engine twice. LayoutService returns the layoutService field, and GetCoreDockSite() returns that same field under an older name. During layout deserialization the serializer fetches the engine through GetCoreDockSite() and stores it in coreDockSite. It then uses that local to begin bulk docking-window changes, to Restore tool windows and document windows into a dock host, to HideAndDestroy document windows, and, in the finally block, to end the bulk-change scope. The code works, but the method and local names imply a different kind of object than the one actually in use.

I'll keep LayoutService and drop GetCoreDockSite(), not the other way round. A property matches the field it wraps, and "layout engine" is what the doc comments on both members already say. In the serializer I'll read dockSite.LayoutService and rename the local to layoutEngine. That way the bulk-change calls, the Restore and HideAndDestroy calls, and the EndBulkDockingWindowChanges in the finally all read in terms of the engine.

The control flow stays as it is. The local is still declared as nullable and set to null before the try. It is still assigned only after dockSite.BeginBulkDockingWindowChanges. The finally block still guards with a null-conditional call, so an exception thrown before assignment still skips EndBulkDockingWindowChanges. The null-forgiving uses inside the loops stay valid, because they only run after assignment. SetIsLayoutDeserializing(false) still runs first in the finally.

Because I'm deleting an internal method, I need to search the assembly for any other GetCoreDockSite() callers, and any InternalsVisibleTo test projects, and move them to LayoutService. Otherwise the build breaks. No new test is strictly needed. The existing deserialization tests should still pass, probably including ones that check bulk changes end after a failed load, and ones that check document windows are kept open or destroyed according to CanKeepExistingDocumentWindowsOpen and whether document windows are destroyed on close.